The card display no longer builds because it still reads the card config's old field names. The card table now exposes quality as `Qua`, cooldown as `ReCdTime` and cost as `CostNum`, while the card UI still asks for `Quality`, `CDTime` and `StoneNum`. The card view should read the current fields so cards show again. Each card should get its quality-coloured name and type line, its cooldown number and overlay, and its stone cost, all behaving exactly as before.

Today the card view takes its data from `cardInfo`. It casts `cardInfo.Quality` to `Qua` to pick the type line through `InitCardType` and to colour the name through `headNameColorControl.SetQuaColor`. It hides `cdTimeText` when `CDTime` is 0, and otherwise shows that value. `SetCdTime` sets the overlay alpha to the remaining time divided by `CDTime`, and `GetStoneNum` returns `StoneNum`. The card table has moved on: the same data now lives in `Qua`, `ReCdTime` and `CostNum`, so every one of these reads breaks.

The fix is a straight rename at each use site. I am not adding adapter properties on the config type, because those would only keep stale names alive. I keep the explicit `(Qua)` casts. `SetQuaColor` takes a `cfg.entity.Qua`, and if `cardInfo.Qua` is already that enum the cast is harmless; otherwise it is still needed. `GetStoneNum` keeps its name, since it is virtual and subclasses or callers probably depend on it. Only the field behind it changes.

The logic stays as it is. A zero `ReCdTime` still hides only the number, and the overlay alpha is still the fraction of cooldown left. The comment above the alpha line still says `CDTime`, and I leave it as it is. Other users of these fields elsewhere still need a look. A test should pin down a few things:
- the name colour and type line for each quality;
- the cooldown number hidden at zero and shown otherwise;
- an alpha of 0.25 for a `ReCdTime` of 10 with 2.5 seconds left;
- `GetStoneNum` returning `CostNum`.